The filter dialog's list can end up with an adapter that gets no activity. Its Context is not always the Activity itself, for example when it is wrapped for theming. When that happens, opening the filter breaks or shows the options wrongly. The list adapter should always get the activity the dialog was built with.

Right now FilterView takes an Activity in its constructor and passes it straight to the base class. Later, OnCreate builds the ListView's NullableSpinnerAdapter from Context as Activity. The `as` cast gives null, with no error, whenever Context is not an Activity instance. A dialog's Context is probably often a themed wrapper around the activity rather than the activity itself. So the adapter can get a null activity and fail when it tries to inflate rows.

The fix is to keep the constructor's activity argument in a readonly field and hand that to the adapter. I'd rather not unwrap Context or cast it some other way. We already hold the exact object the caller meant, so searching for it again would be fragile. The ListView itself can keep using Context, since the theme should still come from the dialog. A test should open the filter with some options and check that the adapter gets a non-null activity and that tapping an item still dismisses the dialog.